When the layout is the Auto page, changing panel settings does not update what is on screen. This covers opacity, grid style, writing direction, typeface, rows and columns, and text offset. The offset setter does nothing for any layout. Each of these changes should show on the Auto page immediately, and the text offset should survive any redraw.

Right now ModiObj only handles the Drag and PinYin opacities plus the vector area, and Auto falls through. ModiWeiyi is an empty Select over Auto, Baxing, Drag and Rows, so setting Weiyi never moves any text. 文字坐标 does move text, but it takes a Point and never records it back in Weiyi. My fix is to add an Auto case in ModiObj that calls ModiMain, which redraws the page in place. The same redraw also goes into ModiDige, ModiShuxie, ModiShiti and ModiXY in their files. I'm not writing per-box updates for Auto the way Drag has them, because a full redraw is simpler and it already picks up the panel fields.

The catch is that a redraw could drop the text offset. So 文字坐标 needs to store the point as a Thickness in Weiyi, (X, Y, -X, -Y), and ModiWeiyi just forwards Weiyi's Left and Top to 文字坐标. This covers every Ptype in one path. The brush fields also need black defaults so that ModiMain doesn't blank the frames. A test should change the opacity and then the offset on an Auto page, and check that the offset holds after a redraw.